The MDC system-alias constraint, like its sibling constraints, names its host node and the fields it reads through field-name constants in RadioFeatures.Consts. We want these constraints to use the plain field-name strings, so they stop depending on those name constants while behaving exactly as before.

Today ConIsMDCSystemAliasValid is bound to the UclMDCCnv_SystemAlias_A00028 node through a HostNode attribute whose argument comes from RadioFeatures.Consts. It then looks up the referenced conventional system record's CnvSysGeneralSystemType_A13262 field through another Consts name. It compares that field's value with the ID_MDC key from the matching _Lov class. The same pattern runs through the ASTRO, MDC and trunked contact constraints. So I'll treat them all the same way: field and node names become string literals, and the _Lov value keys stay on Consts. Only the names move. The value comparisons, and whatever the LOV classes are needed for, stay untouched. Whether the name constants get dropped from Consts elsewhere still needs a look.

The main risk is that a literal no longer gets checked by the compiler. A typo in the HostNode string would quietly unbind the constraint. A typo in the GetField call would give a null that then throws. Each literal has to match the constant's exact value, which is probably identical to its member name, but I should confirm that. A test should check two things. The constraint should still attach to UclMDCCnv_SystemAlias_A00028. And a referenced MDC system record should still take the ID_MDC branch, while non-MDC systems should not.